The offline (local) business backend is never actually used: startup always wires in the server backend, so the game can't run without a server. Even when forced, the local path is flaky. Querying player data hands back the cached current player instead of the one just loaded, and new avatars lack third-party fields and facade expiry. The local backend should be selectable and should behave like the real one.

Right now RequestMgr is initialised with a ServerBusiness near the end of GameMain's UI registration, so LocalBusiness is unreachable. I'll move the initialisation to the point where the first download finishes. That is also where the listeners are created, before CHECK_VERSION. There I'll pick LocalBusiness or ServerBusiness from ConfigDatabase.clientConfig.UseLocalBusiness. Once LocalBusiness really runs, its gaps matter. In the query-player-data path it builds a fresh PlayerData from account.PlayerDatas[0] and then ignores it, responding with PlayerCache.Inst.MyPlayer. That is probably null or stale at that moment, so it should respond with the freshly built player. When creating an avatar, the social record leaves ThirdPartyName and ThirdPartyIcon unset. Facades get no RemainTime. The server data probably supplies empty strings and a "never expires" value, so I'll set string.Empty and -1 to match.

Going through the full offline flow exposes other issues. UI modules need to sit under the persistent UI root so screens survive level loads. SysAvtCrt must unload UIPnlAvtCrtLeft on Dispose, because that panel reads the module every frame. Tests should start from INIT on the shipped configs and reach the login screen. They should also create an offline account, then confirm a duplicate name is refused with "Account has existed." and a wrong password with "Failed to login: wrong acc or pwd."